The dirty-list handler is hard to read and maintain: local variables and parameters carry single letters such as d, e, f, g and h that say nothing about their role, and several methods store a result in a temporary only to return it on the next line. Anyone debugging dirty-object tracking has to decode each method before reasoning about it. I want the handler's code to use meaningful names and plain returns, so it reads clearly, while keeping its behaviour, ordering, notifications and public surface exactly as they are today.

Right now AllDirtyObjects creates an untyped object list through VariableFactoryService, computes the upper bound from GetCleanedDirtyList().Count - 1, walks from zero to that bound in a do-while with an incremented limit, adds each entry cast to IObject, then clones the list into f and returns f. The index starts from a separate variable h set to 0, which adds nothing. The Add/Remove methods and RequestCleanup all take a parameter called d, and the cleanup loop in GetCleanedDirtyList uses d for an index and e for a TBoldObject. None of these names is wrong, they are just unclear, and that is the whole problem.

So the work is a rename: limit and i in the copy loop, list for the collected objects, index and boldObject in the cleanup scan, dirtyObject for the Add/Remove parameter, and changedObject for RequestCleanup, since that object is not necessarily dirty. I drop the h variable and initialise i to 0 directly, and I drop the f temporaries in favour of returning the clone and dirtyObjects directly. I keep the loop shape as it is rather than rewriting it as a for loop or a foreach over a single fetched list. The code deliberately calls GetCleanedDirtyList on every pass, and the comment says only the first fetch can run a cleanup because it clears the pending flag. Collapsing that into one fetch would probably behave the same, but it changes when the list is read, and I want this pass to be purely cosmetic so it can be reviewed at a glance.

Edge cases are the ones the current structure already handles. With an empty dirty list the limit is -1, the guard limit >= i fails, and the result is an empty clone. With entries, the bound is computed once before the loop and the index stops when it reaches limit after the increment, so the same count of entries is copied as today. The cleanup scan only advances its index past objects that stay dirty and resets cleanupPending only after the full scan; I leave that control flow untouched and only rename inside it.

The notifications must stay identical: AddDirtyObject and RemoveDirtyObject still update dirtyObjects and then send an ElementChangedEventArgs for the same object, and RequestCleanup still sets the flag first and notifies before any entry is removed, as its summary states. The parameter renames are internal and do not affect callers, since these methods take their argument by position.

The same kind of cleanup is going into neighbouring classes in this namespace, such as the locator lists and the persistence mapper lists, so the handler should follow the same style: descriptive locals, direct returns. I should check that no caller elsewhere depends on anything here beyond the method signatures, which stay the same apart from parameter names.

A test should pin the behaviour that must not move: AllDirtyObjects returns the dirty objects in list order, returns an empty list when nothing is dirty, and returns a copy, so changing the result leaves the tracked list alone. It should also check that a pending cleanup drops objects that are no longer dirty on the first fetch, and that Add, Remove and RequestCleanup each publish one change event carrying the object passed in.